Several view options are remembered between sessions but are not really restored at startup. The menu check marks for media player, web browser, image enlargement and image interpolation come back as saved, yet the preview behaves as if the defaults were still in force until the user toggles each option again. The chosen interpolation mode is also not kept when the window closes. After a restart, the preview should behave exactly as the restored check marks say. Otherwise the menu shows one setting while the preview does something else.

When the form loads, the startup code reads the saved settings and sets the Checked state of menuMediaPlayer, menuWebBrouser and menuEnlargeImage. The preview logic, though, probably reads the fields bMediaPlayer, bWebBrouser and bImageEnlarge. Those fields only change in the menu click handlers, so after a restart they keep their initial values and no longer match the menus. bDontDisplayDocumentContent is already set with a chained assignment. I'll do the same for the other three, so each field gets the same value as its check mark, with bWebBrouser set in both the enabled and the disabled branch of the DisplayDocumentContent block.

Interpolation is different, because choosing a mode is more than a boolean. The switch only checks the right menuItp item. I'd rather not copy the handler's work into the load code, so after the switch I'll walk menuInterporation.MenuItems and call PerformClick on the checked item. That runs the same code path as a user click. I still need to check that the handler does not flip the item's check state, since that would undo the restore. I also need to check that it does not touch controls that are not set up yet at this point. Iterating while the handler changes the Checked flags on siblings should be fine, since the collection itself does not change.

On the save side, the closing code has to store the checked item's Index in ImageInterpolation. That index has to match the values the load switch expects, which I still need to confirm. The IconLib using directive looks unused, so I'll drop it. A test should set each option, restart the form with the harness, and check both the menu state and the behavior. For example, with enlargement off a small image should not be scaled, and the chosen interpolation should survive a restart.